After the mobile timecard insert, the code that reads back the server-stored clock-in time takes three statements. It declares an empty string, creates a throwaway parameters object, then overwrites the string. Collapse this into one clear initialization, keeping the existing behaviour and result format.

Right now, once `_db.SaveDataOut("DSBPR_TIMECARD_MOBILE_INSERT", ...)` has filled `param`, the code sets `DT_TIMEREGION` to `string.Empty`. It then creates a local `dzz_ucc_Parameters` named `p7`, used only once, and assigns `DT_TIMEREGION` from `p7.GetOutParamValue(param, ParameterTypeEnum.DateTime, 9)`. The empty-string start is never read, and `p7` is dead after that one call. So the block is just noise around a single value lookup. The odd name `p7` also hints at copy-and-paste.

I'll turn it into one declaration that builds `dzz_ucc_Parameters` inline, calls `GetOutParamValue` with the same arguments, and keeps the Korean comment about the stored clock-in time. The index 9, the DateTime type and the `"SUCCESS|" + DT_TIMEREGION` result stay as they are, so callers see no difference. It is worth a quick check that `GetOutParamValue` has no instance state that matters across calls. A test should confirm the success string still carries the out-parameter's datetime.